The service manager class is hard to read because it spells out full namespace paths wherever it touches the configuration section, the HID info type and the HID manager. The same file already uses short names elsewhere, such as HidFilterItem, HIDInfoSet and one cast to UsbBridgeServiceConfigurationSection. The goal is to make the file use short names consistently, so that configuration loading, device counting and bridge management read clearly. Behaviour must not change at all: the same configuration is loaded, the same exception is thrown when it is missing, and the same device counts are compared.

Today the service manager refers to its configuration type by the full path EVVETIA.UsbEncoderBridge.Service.Config.UsbBridgeServiceConfigurationSection. It does this in the field declaration, in both branches of the constructor that load the section, and for HidInfo in the return type and list construction of GetHidInfos. The HID manager is also written as usblib.HID.HIDManager.GetInfoSets(0, 0) in five places: the field initializer for countUSBDevices, the device scan, the plug-in and plug-out handlers, and HasEncoderChangedConfig. The file is inconsistent about this. The else branch in the constructor already casts to a bare UsbBridgeServiceConfigurationSection, and the loops already use HidFilterItem and HIDInfoSet without qualification.

There is no functional problem to fix. The long names simply add noise, and two of the constructor expressions are broken over extra lines only because of their length. The unqualified uses that already compile show that the Config namespace is visible in this file, because the else-branch cast uses the bare type name. HIDInfoSet also compiles without qualification, which probably means usblib.HID is already imported as well. I still need to confirm that the using directive for usblib.HID is at the top of the file, and add it if it is missing. Otherwise every bare HIDManager call will fail to resolve.

I will strip the prefixes and rely on the imports, rather than adding a type alias or keeping a partial prefix such as Config.UsbBridgeServiceConfigurationSection. The file's own convention is bare names, and matching that is the least surprising option. With the shorter names, each of the two GetSection calls fits on one line together with its "as" cast, which makes the file-map branch and the default branch easy to compare side by side.

The main risk is name ambiguity. If any imported namespace also defines a type called HidInfo, HIDManager or UsbBridgeServiceConfigurationSection, the bare name stops compiling or binds to the wrong type. HidInfo, from the service's Config namespace, and HIDInfoSet, from the HID library, are already distinct names. I should still check that nothing in usblib.HID or the other imported namespaces exports a HidInfo or a second HIDManager. A compile error would surface that, but a silent rebinding would be worse, so I will check by hand. The field initializer for countUSBDevices runs before the constructor body, and it still calls the same static method with the same arguments (0, 0).

Nothing outside this file needs to change, because no public signature changes. GetHidInfos still returns a list of the same Config HidInfo type, only written more briefly. The null check after loading still throws "UsbBridgeServiceConfigurationSection Not Found". HasEncoderChangedConfig still compares latestDevices.Count with CurrentBridges.Count and countUSBDevices with the current HID count, and plug-in and plug-out still refresh countUSBDevices before they log.

For verification, the main guard is that the project builds cleanly with no ambiguity errors. After that, existing tests, or a quick manual check, should confirm three things. First, the configuration section still loads through both the mapped-file path and the default path. Second, a missing section still throws the same message. Third, GetHidInfos returns the same entries as before for a given set of filters. No new behavioural test is needed, since the logic is untouched.